Rope segments that follow a wood-with-banana item stay inaccessible, so the chimp stops climbing at banana pieces even though only sparks should block the way. The accessibility propagation needs to treat any non-spark item as passable, and the menu job test should pin this down.

In RopeItem's accessibility update, the walk from a segment back through its predecessors marks the segment accessible only when the previous item's Type is exactly RopeItemType.Wood. Any other non-spark variant, such as WoodWithBanana, falls through and leaves everything after it unreachable. The intent is clearly "anything that is not a spark lets you pass," so I'll test !item.IsSpark rather than add WoodWithBanana as another equality case. That way future wood variants are covered too. Whatever follows the `_isAccesible = true` and `!isTest` lines stays as it is.

In the menu job test, I'll play until the forest contains a WoodWithBanana item and instantiate a copy of it. I'll detach its Prev, link a fresh RopeItem named "Spark" after it, and call UpdateAccesibility(false). The test should assert the spark becomes accessible, then destroy both objects so they don't disturb the rest of the run.